The upgrades screen script has clutter left behind. Two layout ratio locals are declared and never read. The money-loading and money-spending code copies a value into an intermediate variable that does nothing. This noise makes the code harder to read and raises compiler warnings. Tidy it up without changing layout, money values or what gets saved.

In the GUI drawing code, RatioX and multiplier4 are set next to RatioY, RatioZ, multiplier6 and multiplier7, but nothing reads them. I should still search the method body to confirm that before I delete them. In the money setup, PlayerPrefs "Money" is read into InitialMoney, which is then copied into NewMoney. CalculateMoneyNow does the same with Money before it subtracts moneyToReduce. Since these are plain int copies, reading straight into NewMoney behaves identically. I'm keeping NewMoney itself because the later code uses it, and removing it would mean touching the subtraction and save logic for no gain.

There are no tricky edge cases. The default of 0 for a missing "Money" key stays as it is, and so does the subtraction order. The save comment and the caller's level save are also unaffected. This matches the same kind of cleanup going into the main menu and car scripts. A quick check should confirm two things: the displayed money and its digit count are unchanged after loading, and spending an amount reduces the stored Money by exactly that amount.